The editor's button handler lookup reaches private and protected methods on the active component, not just public ones. A button can end up invoking internal helpers that were never meant to be wired up. Only public methods should be callable this way, and the error message should say plainly when no public method with that name and argument count exists.

Right now Call splits the target at its last dot into a type and a method. It finds the first active MonoBehaviour whose type name matches. It then searches that component's instance methods with both Public and NonPublic binding flags, picking the first whose name matches and whose parameter count equals the number of arguments. Because NonPublic is included, a button can bind to a private helper. That mismatches the editor's idea of a handler. I drop NonPublic and keep Instance | Public, which follows the convention of exposing handlers publicly. I prefer this over adding an attribute or an allowlist because it needs no new markup on existing components.

The failure message now says "has no public" so users can tell that a private method of that name was skipped on purpose, rather than being told it doesn't exist. Existing scenes that point buttons at non-public methods will now throw. Those scenes and their components probably need a look, with the methods made public where intended. A test should check three things: a public method still gets invoked, a private method with a matching name and arity throws the new message, and a public overload with the wrong arity still fails.